On the rune screen, the upgrade and inlay effects are mixed up. Whichever effect prefab loads first is reused for every later effect, so triggering an upgrade after an inlay (or the reverse) plays the wrong particle. Each effect should show its own prefab. Also, clicking upgrade when no level-up data exists for the next rune level should do nothing instead of failing.

Today `CreatParticle` only loads when `particle` is null. After the first load it reuses that cached prefab regardless of the `path` argument, which is why two different effects end up sharing one prefab. I want the cache tied to the path it came from. I'll keep a `particlePath` field next to `particle`, set it in the load callback, and reload whenever the requested path differs. I'm choosing this over dropping the cache entirely because repeated calls with the same path should still skip the asset bundle load. A dictionary keyed by path would also work, but these calls mostly alternate between two effects, so a single slot is enough. The race with overlapping loads remains: the last callback to run overwrites both fields. Because the path is now written together with the prefab, the two fields at least stay consistent with each other. I'll update the comment to match.

Separately, in the upgrade handler, `upInfo` comes from `FirstOrDefault` over `RuneLevelUpInfo` filtered on `GetNextRuneLevel()`. It can be null, and it goes straight into `CheckMateialEnough`. I'll guard against null so nothing is sent when there is no level-up entry. A test should check three things: a second call with a different path triggers a fresh load, the same path reuses the cache, and upgrading with no matching level entry sends no request.